The style editor's sort settings refer to the reference sorting domains under several inconsistent member names. The same domain appears as CompositeCitations, CompositeCitation or as the composite bibliography case, and as Footnote or Footnotes. The domain names should be unified so that every switch and assignment across the style editor uses one consistent set: bibliography, composite bibliography citation, in-text multiple citation and footnote multiple citation. That way the sort-customization dialog loads and saves the correct rule set's sort properties for each domain, and the code builds against one definition.

In this file, a switch on ReferenceSortingDomain picks the initial sort descriptors. CompositeCitations reads BibliographyRuleSet.CompositeCitationSortCustomProperties, InTextCitations reads InTextCitationRuleSet.SortCustomProperties, and Footnote reads FootnoteRuleSet.SortCustomProperties, each only when that property is not null. A second switch writes SortDescriptors back to the same properties. Elsewhere in the editor the same domains are spelled CompositeCitation, Footnotes, BibliographyReferences and CitationsInTextOrFootnote. So the callers that pass the domain in and this dialog do not agree on member names. The enum is being settled on Bibliography, CompositeBibliographyCitation, InTextMultipleCitation and FootnoteMultipleCitation.

I will rename only the case labels here. The mapping from domain to rule-set property stays exactly as it is. Adding aliases or extra case labels to accept both spellings would keep the inconsistency alive, and it would not compile once the old members are gone. The Bibliography case already uses the target name, so it stays. The other style editor files need the same renames in their tree double-click handler, macro customization handler and sort tree population. Further places that switch on the enum probably need a look too. The back-office macro button handler seems to have no footnote case, and that is worth checking.

A test should open the sort dialog for each of the four domains and confirm two things. First, that it preloads the matching rule set's properties. Second, that saving writes back only to that property, with the composite domain landing in CompositeCitationSortCustomProperties and not in the bibliography's SortCustomProperties.